The property viewer component does not compile in our domain build. The GNSS antenna calibration presenter still refers to names this build doesn't have: the old label class for the Parameters flyout title, the separate UI resource class for the flyout images, the old "undefined" correction kind, the singular radian unit, and some view-model members it only uses for property-path names. The presenter needs to build and behave the same here: it should offer only the Parameters flyout, hide the undefined kind once a kind is chosen, and refresh the calibration table bindings when the relevant settings change.

Right now the presenter gets its flyout key from `Labels.FlyoutTitle_Parameters`, both in `CanOpenPropertyFlyout` and when it calls `RegisterCategoryFlyout`. It takes the show and edit images from `UIResources` and compares the correction kind against `AntennaCorrectionKind.Undefined`. It tests for a zero azimuth interval with `AngularUnit.Radian`. It also builds its property-name checks and `Refresh` paths with `nameof` over `GNSSAntennaCalibrationViewModel` members: `UseSubCorrectionTable`, `AzimuthIntervalText`, `CalibrationValuesOriginal`, and `CalibrationValues.SortedDoubleTableValues.ColumnCount`. In this build those references don't resolve, so the file fails to compile. Neighbouring presenters are moving to `PropertyDefinitionKeys` for the same reason.

The fix is mostly renaming to what this build offers. The flyout key becomes `PropertyDefinitionKeys.FlyoutTitle_Parameters`. I use it in both places so that `CanOpenPropertyFlyout` still matches the key the flyout is registered under; if only one of them changed, the flyout could never open. The image sources come from `Resources`, which the presenter already uses for the title, the category name and the tooltips. The sentinel kind becomes `AntennaCorrectionKind.Unknown` and the unit becomes `AngularUnit.Radians`. The rule that a zero azimuth interval gives a single row stays as it is.

For the property names, I could add shims that reintroduce the missing members or an `Undefined` alias. That would spread this build's gaps into shared types. Writing the names as string literals is narrower, and the resulting strings are unchanged. `nameof(...SortedDoubleTableValues.ColumnCount)` already produced just "ColumnCount", so the refresh path stays "CalibrationValues.ColumnCount". The original-values path stays "CalibrationValuesOriginal.Count". The cost is that a misspelled literal fails silently at run time instead of at compile time, so the tests have to cover these strings.

Creating `GNSSAntennaCalibrationFlyoutViewModel` depends on pieces this build lacks. I wrap it in `OTHER_DOMAIN_VERSION`, as the GNSS manager add-antenna view model and the technical point presenter do. When that symbol isn't defined, the field is passed to `RegisterCategoryFlyout` without being assigned here. That probably means null, and the flyout then has no content view model, so it is still open and read-only state isn't applied to it. I still need to check how `RegisterCategoryFlyout` and `EnhancedFlyout` handle a null view model before I rely on that.

The comment above the display predicate still says "Undefined". It should follow the new name so it doesn't mislead readers. Other presenters in the component likely need the same `PropertyDefinitionKeys` and resource moves. The whole project has to build before this is done.

Tests should pin down four things. `CanOpenPropertyFlyout` returns true only for the new Parameters key. After a kind other than `Unknown` is set, the display predicate excludes `Unknown`. A "UseSubCorrectionTable" change refreshes "CalibrationValuesOriginal.Count" and "CalibrationValues.Count". An "AzimuthIntervalText" change refreshes "CalibrationValues.ColumnCount" and "CalibrationValues.Count". It is also worth checking that a zero azimuth interval in radians still yields one row, and that a non-zero interval yields the ceiling of 2π divided by the interval, plus one.